Two worklist UI tests cover only the easy paths. J42 checks that the settings dialog, with no recorder attached, writes the device type's settings file, but nothing checks setting a PUK on a connected recorder, or a PIN change where a wrong PUK is entered before the right one. Nobody confirms that the right PUK restores all PIN-change attempts. J46 checks the SpeechMike configuration wizard with no SpeechMike attached, but not the reset action, which should tell the user that no SpeechMike is connected. Both tests should cover these paths and be renamed to match what they now check.

J42 currently settles the program, opens the preferences for the ePCDTS4 device type without a recorder, and asserts that `dpm_defaultePCDTS4.ini` contains `DeviceType=ePCDTS4` and `Keyword3Label=j42label`, and that `dpm_default.ini` has the label too. The PUK and PIN handlers on `UserSettController`, `onPrefConfigureDPMPukCodeButtonClicked` and `onPrefConfigureDPMPinCodeButtonClicked`, only do anything with a recorder present, so they are never reached. The attempt counter in the device INI is never checked either.

I'll extend J42 instead of writing a new test, because the recorder part follows straight on from the settings dialog. After the existing asserts I connect a PocketMemo with `connectRecorder` and the minimal INI `[Device] Type=PocketMemo`, and wrap everything in try/finally so `disconnectRecorder` always runs and later tests don't inherit a connected device. A small local lambda fills `m_txtPUK`, `m_txtCode1` and `m_txtCode2` on an `FrmCodeDlg` and clicks its `AcceptButton`, so both dialogs are driven the same way. The PUK step answers with an empty PUK field and code 4242.

The PIN dialog is the tricky part. I want two submissions in the same dialog instance: first a wrong PUK (1111), which should use up an attempt, then the correct one (4242). I queue both through `BeginInvoke` so they run once the dialog's message loop is live. If the dialog is still open after that, I set `DialogResult` to Cancel so the test can't hang. The wrong PUK probably pops a message box, so I queue `Answer(DialogResult.OK)` for it. I still need to confirm the exact order of dialogs against the controller code. Then I read `DPM_DEVICE.INI` under `RecorderFolder` and assert `PINChangeAttempts=10`. That pins down the key behaviour: a correct PUK resets the counter to full even after a failed try. The docs don't state that 10 is the maximum, so I'll check it against the recorder simulation. The method's name and summary change to describe the wider scope.

For J46, the wizard path stays as it is. I then call the same `onPrefSpeechMikeRelatedConfiguration` with `ResetDevice`. The message box text is private, so I capture it through `field<string>(f, "msgbox_text")` inside an `Answer` callback that also closes the form with OK. I assert the text contains "No SpeechMike is connected". I check the text rather than just that some dialog appeared because `TakeSeenDialogs` only gives titles, and the title alone wouldn't tell a reset failure apart from other SpeechMike messages. The test is renamed so both the wizard and the reset show in its name.

No production code changes. The test has to pin down that the type settings file is still written, that the PIN flow survives a wrong PUK, that the attempt count is full again after the correct PUK, and that reset without a device gives a clear message. The risks are timing in `settle()` and the order of queued answers. If the wrong-PUK path doesn't show a box, the extra OK answer might be left over and consumed by a later dialog, so I'll check that.